The watcher tests that check patrol movement each build the same two-waypoint patrol route by hand, with positions hardcoded to match where the mob was spawned. I want that setup shared, and I want the route placed relative to the mob so the tests stay short and don't drift apart.

Right now the Mob_Watcher_0609 test builds its own route. It creates a "Route" GameObject with two child nodes at (4,0,9) and (-4,0,9), then adds a MobWaypointSet to myMobWaypointSet and sets waypointNumber to 0. The Mob_Watcher_Big test has an identical block. Both only work because the mob happens to sit at (0,0,9). Move the spawn point and the waypoints quietly end up somewhere else.

I'll put a Route(Mob) helper in MobKit next to Boot, Make, Node and Wake. It places the waypoints at the mob's own position ±4 m on x. That keeps both tests' waypoints the same as today, since both mobs spawn at (0,0,9), and it stays correct if a spawn point changes. The helper must run after the mob is positioned and before MobKit.Wake, because waypointNumber 0 has to be set before the AI starts. Both test files switch over to the helper. The assertion that the mob reaches a0Move within 5 s remains the check that the route was picked up.